Two places in the match-3 level logic each carry their own copy of the code that finds the Coins entry in the level's rewards and creates it with a count of zero when it is missing. One is the delayed coin-award coroutine, the other is AddCollectSlotValue. The copies can drift apart. The lookup should live in one place so both paths keep handling coins the same way. Behaviour must not change.

Today both the coroutine that waits, adds coins and notifies IMatch3TaskLogic, and AddCollectSlotValue, run the same steps. Each calls rewards.Find for SoftCurrencyType.Coins, builds a new Match3Level.LevelReward with count 0 when none exists, adds it to rewards, and then adds to its count. I want one private helper that returns the Coins entry, adding it first if it is absent. Both callers then just do coins.count += count. That is narrower than folding the whole "add and notify" step into one method. The two notify blocks may differ in what they pass, and I have not checked that, so I leave them where they are.

The edge cases stay as they are now. The first call creates exactly one Coins entry, and later calls reuse it, so rewards never holds duplicates. Because the helper hands back the list's own object, changes to its count still land in rewards. The other edits, swapping SerializeHelper.EscapeString for SimpleJSON.JSONNode.Escape, are separate cleanup. A test should check that starting with no Coins entry, two collects leave one entry whose count is the sum, and that an existing Coins entry is added to, not replaced.